Print settings saved from the designer do not come back when they are loaded again. Destination, image format, output folder and DPI are lost, and the two file-name options (subject name and subject image name) are never stored at all. A save followed by a load should return every value that was saved, so users keep their print choices.

Today PrintSettingsRepository.Save writes four values (OutputDestination, OutputImageFormat, OutputFolder, OutputImageDpi) into DesignerSettings and calls DesignerSettings.Save. Load reads from the database preferences, so the two sides use different stores and a save never round-trips. The doc comment already admits this, and it also says the two file-name flags are dropped. I could make Load read user settings instead, but Load already has the preference layout. So I'll have Save open a FlowMasterDataContext and write all six fields into PreferenceManager.Layout.Designer, including UseSubjectImageNameInFileName and UseSubjectNameInFileName, then call SavePreferences. The comment then needs to describe the new behaviour. The parameterless Load probably reads the same preferences, but I still need to check that it builds its context the same way.

The test should save a distinctive set of values: Printer as destination, "png", a fresh folder, 150 DPI and UseSubjectNameInFileName set to true. It should load them back and assert each one. Because this writes shared preferences, the test loads the existing settings against SchemaBed.Master first and saves them back at the end, so other tests are not disturbed.